The safety-parameter dialog's model tests don't test the dialog's own path for the write. To make the write happen, they call the drive module's safety batch write directly through unsafe pointers. They then assert on the write result and on a read-back of the values. Those assertions mostly check the simulated drive and the test's own shortcut, not the model. The header comment also claims coverage that isn't real. The tests should cover only what the model itself does and can run under Mono. The header comment should state plainly that the real write is out of reach there.

The fixture attaches a simulated axis, seeds Pn7000 and Pn7001, and builds an ObservableSOMPrmConfigModel. The first test checks what SOMPrmConfigBegin reads and lists, which is real model behaviour. It then calls StartSafetyWrite(1500). That helper pins the model's m_pIdList and a pair of _tagPRMVALUEINFO values and calls Module1.YeSafetyOptionSetPrmValueBatch on _axisIndex. The test then asserts GetServoWriteResult and reads the values back through GetServoValue. The second test calls StartSafetyWrite(7000) to get a rejected write.

The trouble is where the write comes from. In the application, the write goes through SetServoValue and then FunctionServo's YeSafetyOptionSetPrmValueBatchIF, which builds a WPF view, so Mono cannot run it. The helper skips that whole path and calls the module entry point with values the test makes up. Everything asserted after it is a statement about the simulator's batch write and read-back, not about the dialog. The comment even admits the tests start the write "the way its compare-and-write pass does", which is an imitation, not the code. If SetServoValue changed how it builds the id or value lists, these tests would still pass.

I could keep the direct call and keep the claim, or try to route through SetServoValue with the view somehow stubbed. I don't want a second, test-only copy of the write that can drift from the real one. A stub for a WPF-building call inside FunctionServo isn't something this test file can supply. So I'll drop the helper and the assertions that depend on it, and say honestly in the summary what isn't covered and why.

Here is what stays. The first test keeps its assertions on the read before the write: m_ReadErrorFg is 0, the servo-read and input strings for Pn7001 are "3000" and "1500", and m_pSafetyInputErrorPrmIdx is all zeros. I'll rename it to SafetyWriteListsTheServoValuesAgainstTheInput to match. The second test keeps only the case it can honestly make: with no write ever started, GetServoWriteResult is false. It becomes AWriteNeverStartedIsAFailedWrite. The rejected-write case (speed above Max 6000) and the read-back can't be reached without the module call, so they go. The alarm-clear test stays as it is.

Once the helper goes, _axisIndex has no reader. I'll drop the field and pass SimDrive.Attach's result straight into SetComponentAxisIndex. The unsafe block disappears too. Any using directive or unsafe-compilation need that existed only for _tagPRMVALUEINFO and Module1 here probably goes with it, but that still needs a look. FunctionsTests is getting the same treatment. Its autotuning and other sequences that only pass calls through to the simulator are going, and it keeps the ones that copy drive data. So this file's trimming fits a wider pass, and the summary comments in both places should describe what's actually left.

The tests should still pin three things. The read before the write must fill SOMServoPrm with the drive's values and the input values, with no read error and no input-error indices. A model that never started a write must report failure from GetServoWriteResult. The alarm-clear list must come out as before. Those are all reachable without the WPF-building call, and they fail if the model's own logic breaks.